Cloning a Pure3D chunk doesn't give an independent copy. Data types that hold arrays or lists still share them with the original, so editing the clone changes the source file. Also, a file truncated in the middle of a padded string should fail with a clear end-of-stream error.

Data.Clone is probably a shallow MemberwiseClone. For Type9Data that means the clone keeps the same Unknown string array as the original, and PathData keeps the same Positions Vector3 array. Writing into the clone's array then shows up when the original is saved. The fix is to override Clone in each affected type: call base.Clone, then replace the array field with a copy of it. The element types are strings and Vector3 values, so copying the array is enough to separate the two. A generic reflection-based deep copy would be less explicit, so I'd rather not. The same problem exists in the channel, trigger volume, ATC, history and light group types in other files.

The padded-string reader loops over 4-byte reads and ignores the count that Read returns. If the stream ends before a terminator, it keeps reading and treats whatever stale bytes are left in Buffer as text. It should throw EndOfStreamException when fewer than 4 bytes come back. One test should truncate a locator name partway through and expect that exception. Another should mutate a cloned chunk's arrays and check that the original still saves byte-identical.